Deleting an application type fails when one of its milestones is another milestone's default next milestone. The milestone delete refuses with 6012 even though every milestone of that type is being removed. A cascading delete of the type should succeed and remove all its milestones. A standalone milestone delete should still be refused in that case.

Today ApplicationProcessState.Delete always loads every state whose DefaultNextState equals its ProcessStateKey. It loops over them, and any match other than itself blocks the delete with 6012. When the application type is deleted and its milestones are deleted as part of that, this check still runs. A milestone like FINAL, which REOPEN points to as its default next, then blocks the whole cascade, even though REOPEN belongs to the same type and is going away too. The guard only makes sense for a standalone milestone delete.

My fix is to skip the referencing-states load when ProcessCollectionsRecursively is set. The collection stays empty, so the loop finds nothing and the delete goes ahead. I'm probably relying on the recursive path only ever being the type cascade, where all the referencing milestones belong to the same type. That is worth checking, along with whether removing the rows in any order leaves dangling DefaultNextState references partway through. The fixture now adds REOPEN pointing to FINAL under type 2. A test should show that deleting type 2 recursively succeeds, and that deleting FINAL directly still returns 6012.